Undo records store an object's field values as a serialized dictionary. When they are read back, dates, GUIDs and byte arrays do not come back as the types they were saved as. Undoing a change can then write the wrong kind of value back into a field. Stored undo data should round-trip with its original value types intact.

The undo-object provider turns each object's IDictionary<string, object> into bytes with SerializationUtils.SerializeToBytes. It reads them back with SerializationUtils.Deserialize, and neither call gets any settings. Because the values are typed as object, the JSON layer has nothing to say what type a value was. A DateTime probably comes back as a string or a re-parsed date, a Guid as a string, and a byte[] as a base64 string. So an undo restores values of the wrong type.

The fix I want is one static JsonSerializerSettings holding ValuesDataConverter, which comes from FTM.Shared.CloudSerialization and already exists to keep dates, GUIDs and byte arrays faithful. Both ConvertDictionaryToBinary and ConverBinaryToDictionary will pass it, so writing and reading stay in step. I still need to check that SerializationUtils has overloads that take settings. I should also check how the converter handles blobs already saved without it, since old undo rows may still be in existing trees. A test should save a dictionary holding a DateTime, a Guid, a byte[] and plain longs and strings, read it back, and assert each value has the same type and value.